The product is being rebranded from norroTor to eTax. The library and shared UI controls now live under the eTax name, including the label control, so the tax-form screens still use the old root namespace and the old label type. The small-enterprise notes screen, with its eight headed free-text cells, no longer builds against the renamed library. This screen needs to move to the new names like the other form screens. Nothing a user sees may change: the heading texts, their positions, tab order and the cells beneath each heading must stay exactly as they are.

This control builds the small-enterprise notes screen. The designer code creates eight label headings, from norrotorLabel2 through norrotorLabel9, plus labelFZ and a plain labelName. It places them at fixed points from y 0 down to 896, spaced 128 apart. The constructor then calls CreateControls under each heading, using the label's Bottom and Left, with row numbers 1 through 8. Every reference goes through norroTor.Library, norroTor.Library.UIControls and norroTor.Data.Report.DOM.T061008, and the type NorrotorLabel. The class sits in norroTor.TaxForm.T061008.T061008262.R061008266.

The library side of the rebrand now exposes these under eTax, with EtaxLabel in eTax.Library.UIControls. So this file has to follow. Its using directives and its own namespace move to the eTax root, and every NorrotorLabel becomes EtaxLabel. The sibling screen R061008267 has the same shape: the same eight headings and the same CreateControls calls with rows 1 to 8. Screens like R061008005 and the FastFullfill control are being converted in the same pass, so I am keeping this one consistent with them.

I also rename the fields from norrotorLabelN to etaxLabelN instead of keeping the old field names with the new type. Leftover brand names in identifiers would keep turning up in searches, and the sibling screens use the etaxLabelN form. Keeping the suffix numbers is important. The constructor pairs etaxLabel2 with row 1 and etaxLabel9 with row 8, and any code that reads cells by row number depends on that pairing. The sibling file says so outright: a heading and its cell must keep the same number. Beyond that, this is a mechanical rename. Fonts, locations, sizes, TabIndex values from 322 to 329, border style, ShowRedStar and the Chinese heading texts all stay as they are.

One thing I leave alone on purpose is the string assigned to each label's Name property, which stays "norrotorLabel2" and so on. That is a runtime identifier, not a compiler symbol. Something may look controls up by Name, or persist state under those keys. I have not traced every consumer, so changing the strings together with the type rename would mix a possible behaviour change into what should be a pure rename. That probably needs a separate look.

Other things need checking too. UserControlReturnBase and CreateControls must resolve under the new namespace. Nothing else should still import norroTor.TaxForm...R061008266 by its old name, such as a registry or a reflection-based loader that builds screens from type-name strings; that is a likely place to break without any compile error. Resource or designer files tied to the class's full name probably need to match the new namespace too.

For verification, the main check is that the project builds with no remaining references to norroTor or NorrotorLabel in this screen. A test or manual check should confirm that the screen opens, that the eight headings appear in the same order at the same positions, and that the text cell under each heading maps to the same row number. Data entered under a heading should save to, and load back from, the same report field as before. If any loader creates forms by type name, a test should confirm this screen still resolves under its new full name.